The apartment tests cover only part of the apartment loop, so three player-visible behaviours can regress without any test failing. First, a flower grown in the extended garden should be wearable by a cat from the ornament book. Second, a potted plant should pay hearts once when it matures, ask the player to wait rather than pay again on an early second tap, and pay again after the next interval. Third, a checked-in cat should give hearts only about every six seconds. These are core earning and progression loops, so each needs a test that plays it end to end.

The existing apartment tests already drive the game through the player layer. They use `Enter`, `Buy`, `Player.Tap` and `TravelTests.Later`, and they read state back from `Apartment` and the plant managers. The last test checks that `HFlowerPlantManager` reports no plant state at position 1 in its situation. Nothing yet follows a flower from seed to a cat wearing it. Nothing checks how a pot pays out over time, or how often a checked-in cat produces hearts. I want a test for each, written in the same tap-by-tap style so they act as specifications of what the player sees.

The flower path is the longest. It runs inside `GameRun(online: true)`, which this flow probably needs for the shop and unlock popups. I give the apartment plenty of hearts, buy items 1 to 4, and tap the garden-extend button early. At that point the unlock popup should say "Finish the garden", which pins down the gating message. Then I buy the garden, buy items 101 to 104, and unlock the extension, confirmed through `Apartment.IsUnlocked(GardenExtend)`. After that I buy the first seed, plant it in FlowerPot1, skip an hour and harvest. `IsMatured(1)` must then be true. Finally I open the ornament book, pick the flower slot on cat 1, choose the second item and confirm. `GetCatEquipedFlower(1)` should then be 1. A short `Player.Wait` after scene changes and the book opening gives the UI time to settle before the next tap.

For the plant, I sow pot 2 and skip 60*2+300 seconds, then tap it. I don't assert one exact payout. I accept 8 to 12 or 28 to 32, which allows some spread and probably a boosted case. The actual payout is printed in the failure message. The pot's state must then be 2. A second tap straight away must leave hearts unchanged and show `HPopupAccMaturePlant` instead. That is the real rule: no double pay, and an offer to speed up instead. After another 300 seconds a tap must add at least 8 more hearts. I use a lower bound there rather than a range, since the exact amount depends on the same spread.

For the cat, I buy cat 1 and check it in from the book, then take a baseline of hearts. After 3 simulated seconds plus a real wait of just over a second, hearts must not have moved. After another 3 seconds they must have risen by 1 or 2. One more wait must still leave the total within 1 to 2. That last check is what pins "only every six seconds": a per-frame or per-second payout would push the total past the range.

Timing is the main risk. `Player.Wait` adds real frames on top of the skipped time, so exact equality would be fragile near the six-second boundary. That is why the cat assertions use `InRange` rather than exact values. The plant test compares against the baseline it captured, not against fixed totals.

No production code needs to change for these tests, as long as the named UI handlers and manager queries behave as the player sees them. If one of them fails, that points at a real mismatch to look into. It is not a reason to loosen the test.